Many tests set up a saved game by hand. Each one boots, edits the GameDb, saves it to disk and boots again on the same data folder. That repeated sequence is noisy and easy to get wrong. I want one shared way to start a test on a prepared save, so each test only states the fields it changes.

The time-limit test does four things in a row. It calls Harness.Boot(), reads OG.Datastore.GameDb, sets the stage, time, coin and video fields, then calls SaveGameDbToDiskImmediately and Harness.Boot(Harness.DataDir). The pause-stage, free-coins, migration and stage-start helpers repeat the same ritual. I'm putting it in one harness method that takes an edit callback on the GameDb. The callback form keeps the edits next to the boot that loads them, and it means no test can forget the save or the second boot. A plain helper that returns the GameDb would still leave each test to save and reboot on its own.

One detail in this test is that `limit` is read from the first boot's GameDb inside the callback. It has to be a local declared outside and assigned inside, so the later assertions can still use it. The alert button choice and PlayFromHome stay after the reboot, as before. The test should still confirm that paying coins extends the limit.